The camera code in the InductiveRotation.Cameras namespace is hard to read. In the texture camera's zoom-out and pan handling, the viewport size sits in a cryptically named local, `winp`, and in `PanCamera` that local is only a copy of the `viewportDimensions` parameter. The texture camera's pan-anchor field is misspelled `panPosisiton`, and the aspect-ratio calculation carries a redundant cast. This is a readability cleanup that should change no behavior.

In `ZoomOutTexture`, a Vector2 named `winp` is built from `renderContext.Width` and `renderContext.Height`. It is used both as the viewport size and as the far-corner screen point when converting the two corners into camera space with `ConvertWindowToCameraCoordinates`. In `PanCamera`, `winp` is assigned straight from the `viewportDimensions` parameter and used the same way. The name tells a reader nothing, and in `PanCamera` the local is pure indirection. I want both methods to use the name `viewportDimensions`. The camera's own `BeginCameraPanning` and `PanCamera` already name their parameter that way, so this matches.

In `PanCamera` I drop the local and pass the parameter directly. In `ZoomOutTexture` there is no parameter to reuse, so I keep a local, computed the same way from `renderContext`, and only rename it. Passing the viewport size as the upper-corner screen position stays as it is. That is deliberate, since the far corner of the window has those coordinates. The lower and upper bounds must come out exactly as before.

In the camera class I rename `panPosisiton` to `panPosition` at every use: the declaration, `BeginCameraPanning`, and both the read and the write in `PanCamera`. The field is private, so nothing outside the class should break. I'll still search the project for the old spelling. In `CreateOrthoPerspectiveMatrix`, casting one int to float already forces float division, so the second cast can go without changing the result. Existing zoom and pan behavior should be identical. A check that panning and zooming out produce the same translation and clamped bounds as before would cover it.